When reallocating a bank transaction is refused, the tests for receive money confirm both the error code and that the existing allocation is left untouched. The spend-money case only checks the error code, so a refused reallocation that still wiped or rewrote the payment's lines would go unnoticed. I want the spend-money refusal (a tax code that cannot be found, reported as CashTransactionWrongTaxCode) covered in the same way, proving the original payment keeps its allocated account. Both kinds of event should be held to the same guarantee in one place, not in two tests that drift apart.

Today the refusal cases for receive money live in a theory. It allocates transaction 2 as ReceiveMoney to account 63 with tax code 60 for 55.00, tries to reallocate it to account 11 with a given tax code, and checks the error code. Then it finds the CashReceiptEvent and asserts its single line still points at account 63. A separate fact covers SpendMoney. It allocates transaction 1 for 110.00 to account 64, reallocates to account 10 with tax code 99, and asserts only on CashTransactionWrongTaxCode. Nothing there shows the payment survived the refused call, and that is the gap.

I could just add a lookup to the fact, but the two tests do the same thing with different inputs. I would rather fold the spend-money case into the theory. Each row gets a business event type. The row picks the transaction and amount from that type: transaction 1 at 110.00 for SpendMoney, transaction 2 at 55.00 otherwise. The same allocation account (63) and reallocation account (11) then serve both kinds. The final assertion has to read the right event type: CashPaymentEvent for SpendMoney, CashReceiptEvent otherwise. I keep that as a conditional in the assertion, since adding a helper for one branch would be more than the test needs. The name should also say the event is kept.

The accounts change for spend money, 64 to 63 and 10 to 11. That should not matter for a missing tax code 99, but I still need to confirm 63 is a valid account for a payment in the imported file. If it is not, allocation would fail before the refusal is reached. The existing receive-money rows keep their values: 801 for the wrong-kind event and tax codes 99 and 62. A businessEventId of 0 still means "use the event just allocated".

The test should pin down two things for each row: the exact error code, and that the allocated event's single line is still on account 63. That second check is what proves a refused reallocation leaves the stored event unchanged, for payments as well as receipts.